The API smoke test that checks Brightcove sources against the mock server no longer compiles. It still calls the old source-fetching and quality-picking helpers on VideoSource, which have been renamed or replaced. The test should again assert a 1280-wide result, using the way the download cache picks the best source.

Today the test fetches sources for "vid-100" with VideoSource.GetSourcesForVideo and picks one with VideoSource.GetQuality(sources, VideoSource.Quality.High), then checks that its Width is 1280. The VideoSource API has probably moved to FetchSourcesForVideo plus GetLowestToHighestQualitySources, and the Quality enum lookup probably no longer exists. That would leave this test as the only caller still on the old names. I want the test to mirror what the download cache actually does, so I take the last entry of the lowest-to-highest ordering rather than rebuilding a "high quality" notion inside the test.

Taking the last element needs System.Linq for Last(), so I add that using. A short comment records the intent: the largest https MP4 among the video's sources. I am inferring that filtering from how the cache is described, so I should check it against the helper. If the ordering ever returns an empty list, Last() throws. That is acceptable here, because the mock data is meant to include a 1280-wide source. The MaxMind part of the test stays as it is.